The side object section of the road editor inspector is hard to follow. Its serialized properties have short, meaningless names. They hold the expanded or collapsed state of each inspector section and the "road needs updating" flag. The shift-click "collapse everything" handling and the places that mark the road for a rebuild cannot be checked by reading them, and similar blocks in other parts of the same editor repeat the problem. These properties should carry names that say what they hold, used the same way in every part of the editor. Nothing the user sees or does in the inspector should change.

`ODQQDCDODO` draws the " Side Objects" foldout through `ODOQOQODOO` and stores the result in `al.boolValue`. If shift is held and that foldout was open and has just closed, it copies `ai.boolValue` into `C0AA0`, `B0AAA`, `ak`, `aj` and then `al` itself. The " Marker Side Object Settings" foldout does the same with `ak`. Further down, `ah.boolValue` is set in several cases:
- from the return of `OQQOCODCQD.OQDQQQQCCC` when a side object is activated,
- to true when `ODCDOODDQC` reports the selected index was relocated,
- to true when the active toggle changes,
- to true after the node "Reset" and "Reset All" buttons,
- to true when the "Shape Transition" popup changes.

Nothing in those names tells a reader that `ai` is the road options foldout, `al` the side objects section, `ak` the marker side object settings, `aj` the marker options, `B0AAA` the road/terrain options, `C0AA0` cam fly over, or that `ah` is a "road was updated" flag. The same five-way reset appears in `OQODODCCCC` for Cam Fly Over as a chained assignment. A mistake in any copy would be hard to spot.

I will rename these fields to descriptive `m_`-prefixed names, matching the convention `m_toolbarInt`, `m_SerRoad` and `m_serERSOMarker` already follow:
- `m_roadOptions`
- `m_showRoadSideObjects`
- `m_markerSOOptions`
- `m_markerOptions`
- `m_roadTerrainOptions`
- `m_camFlyOver`
- `m_roadUpdated`

I could factor the shift-click reset into a shared helper, since the code clearly repeats it. That would change structure at the same time as names, and it is a separate step I would rather not mix into a rename. Adding comments next to the cryptic names would leave every use site just as opaque. A plain rename keeps the control flow exactly as it is.

Some details must survive untouched. The collapse condition stays "shift held, state changed, previous state true". The Cam Fly Over copy writes `val != false`, which means the same thing. The order of assignments also matters. In this file the side objects foldout is assigned last from `m_roadOptions`, so after a shift-collapse it takes the road options state rather than staying closed. That is existing behaviour and not something I am changing here. The `m_roadUpdated` assignment after `OQDQQQQCCC` must keep taking that call's return value and not become a plain true, because it reports whether marker data was created.

The editor class is split into partial files, and the field declarations and the `FindProperty` bindings live elsewhere. They have to be renamed together, or the build breaks. Renaming a C# field that holds a `SerializedProperty` does not change the property path string it was found with. I still need to check that no binding string was accidentally derived from or edited along with the field names, or the foldouts would bind to nothing. The Cam Fly Over section in the other file gets the same renames so both spellings of the reset agree.

For verification, the project must compile with no remaining references to the old short names. In the inspector:
- shift-collapsing the Side Objects, Marker Side Object Settings and Cam Fly Over foldouts still sets all five sections to the road options state;
- a normal click toggles only its own section;
- activating a side object still sets the road-updated flag from `OQDQQQQCCC`'s return value, deactivating one still sets it when the index was relocated, and using Reset or Reset All on nodes or changing Shape Transition still sets it, so the road rebuilds as before.